The ODBC table-function dialog casts itself to Form every time it shows a validation warning, even though it already is a form. The cast adds noise and hides the intent. The warnings should read cleanly and behave exactly as they do now.

In the validation switch, the ODBC dialog calls MessageBox.Show((Form)this, ...) in two places. The first shows the accumulated errMsg when it is not empty. The second fires when cboTable.Text is blank and reports "Invalid Destination Table. You must specify a Table where data is to be written." Both return false afterwards. The explicit cast to Form does nothing here. It is probably left over from an older signature, and it only clutters the call. I am passing this directly, because the owner parameter accepts an IWin32Window, which a form already implements. This is the same kind of tidy-up that goes with renaming _dataTable to dataTable in the VisualDataFlex source.

Overload resolution should still pick the owner overload, with the owner, message text, caption, buttons, icon and the return false left as they are. I do not need to check that this class really derives from Form, since dropping the cast would not change which overload is chosen. Other (Form)this casts in the file should probably get the same treatment. There is no behavioural change to test. Compiling it and checking that both warnings still show modally over the dialog is enough.